Saving the mixer state and restoring it later does not round-trip. Each record that GetMixerState produces has no control name, but SetMixerState reads eight fields that include one. Restored settings therefore land in the wrong fields. The two methods need to agree on the record layout.

GetMixerState builds one object array per control. Each array holds the device index, mixer type, line name, mute, selected, control type and value, which is seven entries. The doc comment even says the control name is missing, unlike the eight fields SetMixerState reads. Every field after "selected" is therefore off by one when the records are fed back. Control type is read as the name, value is read as the type, and the eighth slot probably does not exist, so index errors are likely. I could change SetMixerState to read seven fields. But without the control name it probably cannot tell apart controls of the same type on one line, so the record should carry it.

The fix is to add c.Name between ln.Selected and ct_Type, so the order matches what SetMixerState expects. The summary comment also gets updated to describe the eight fields. Any saved state made with the old seven-field layout will not restore correctly; that still needs a check. A test should take a mixer snapshot and confirm every record has eight entries with the name at index 5. It should then apply the snapshot through SetMixerState and confirm the values are unchanged.